When a monthly series is grouped into multi-month intervals, such as quarters, the resulting series reports the wrong end date. FechaFinal gives the date of the last slot rather than the end of the interval that slot covers. Grouping Oct 2008–Sep 2009 by three months should end on 30 September 2009, with the correct quarterly sums.

Today clsSerieDatosTempo.FechaFinal rounds the index of the last slot with redondeaFecha(Index(...), TratamientoTemporal, False). That gives the end of a single time step for the last slot's start. For a series whose slots span several steps (Intervalo greater than 1), this returns the end of the first month of the last quarter, not the end of the quarter. An empty series also reports slot 1 the same way. The fix is to pass Intervalo to redondeaFecha so the end is pushed forward by the whole slot width. That probably needs an overload or an extra parameter in redondeaFecha that I still have to check or add. Doing it there keeps every caller of FechaFinal consistent, so I don't patch agrupaSerie alone.

For the test I build twelve monthly values of 10 to 120 mm starting 1 Oct 2008. I drive frmAgrupaSerie by setting txtDatos_11 to 3 and clicking BAceptar_1, then call agrupaSerie. The test should assert that FechaFinal is 30 Sep 2009 and that the sums are 60, 150, 240 and 330. This pins down both the end boundary and the grouping. Slot 0 is skipped, as in the existing test.